Several AR analysis test classes each carry their own private copy of the same two helpers. One builds the program's host with a local file store pointed at a fresh temp folder. The other opens a service scope whose tenant context is set to the test organization. The copies differ only in the temp folder prefix. This duplication invites drift and adds boilerplate to every new test class that needs a file-backed host or a tenant-bound scope. The wanted outcome is a single shared way to get each of these from the test host utilities, used consistently across the AR test classes, with test behaviour unchanged.

Right now the pipeline test class has a private `Host()` and a private `Scope(app)`. `Host()` creates a temp subdirectory with the prefix "meldalix-ar-" and passes it to `TestHost.Create`, both as the `FileStorageSettings:BasePath` setting and as the content root. `Scope(app)` creates a scope from `app.Services` and assigns `Org` to `ITenantContext.CurrentOrganizationId`. The dry-run tests have the same pair with a "meldalix-dry-" prefix. The imported-values tests have their own `Scope` and build the host inline with "meldalix-imported-". That makes three copies of the same logic with nothing real to tell them apart.

The need is consolidation, not a defect. Many of the helpers and tests that touch storage, the pipeline or the database go through one of these two helpers: `NewSessionAsync`, `RunAsync`, `AckAsync`, the gate-workbook checks and the file service and logging tests. So the shared versions have to keep exactly the same semantics. They need a temp directory used as both base path and content root, and a fresh scope with the tenant set before anything resolves tenant-dependent services.

I'm putting both on the static `TestHost` class, which already has `Create` and `CreateSeededAsync`. `CreateWithFileStore()` takes no arguments and uses a single "meldalix-" prefix. The per-class prefixes only helped someone browsing the temp folder, and they aren't worth a parameter. `TenantScope` becomes an extension on `IServiceProvider` instead of taking a `WebApplication`. That reads naturally as `app.Services.TenantScope(Org)` next to the existing `app.Services.OpenDb()`, and it works for any provider. It takes the organization as a `Guid?` rather than reading a class-level `Org`, because each test class has its own `Org`. The nullable type also lets a caller explicitly build a scope with no tenant, matching the type of `CurrentOrganizationId`. I considered a shared base class holding `Org` and the helpers, but that would force an inheritance shape onto the test classes for little gain. Static helpers fit how `TestHost` is already used.

There are a few edge cases. The synchronous theory tests, `No_pay_denial_classifies_...` and `Priority_tier_follows_...`, use `using var app` rather than `await using`. The shared factory still returns a `WebApplication`, so both disposal forms keep working. Those tests resolve services from a plain `CreateScope()` without a tenant, and I leave that as it is. The background-run test depends on the service opening its own scope as the session's organization, and nothing about that changes here. Temp directories are still created per host, so parallel tests don't share a store.

Beyond the pipeline tests, the dry-run and imported-values test classes need their private helpers deleted and their call sites switched over. That includes the inline `using (var run = Scope(app))` in the dry-run agreement test and the loop in the imported-values run. Other test files may carry similar copies and probably deserve a look too. Any imports those classes needed only for `Directory` or `ITenantContext` may become unused.

No new test is needed for the helpers themselves. The existing suites are the check, and they should pass unchanged. In particular the gate-stopping pipeline test, the fee-schedule gate theory, and the imported-values run to `Completed` pin down that storage paths resolve under the temp root and that tenant filtering still scopes queries to `Org`.